The AI nodes tag their log calls with an inconsistent mix of DebugLogType values. The same kind of per-step trace is tagged IaCalc in one place, MoreDetails, IaVerbose or Detail in others, and IaTitle in places where a descriptive line is meant. Because of this, filtering AI logs by category does not work: turning on "detail" misses half the detail lines, and turning it off still leaves noise. Every AI log call should use one consistent category scheme, with titles, descriptions and detail lines each tagged the same way everywhere. That makes the AI debug output controllable per category.

In the attack-generation node, the fine-grained trace calls use DebugLogType.IaCalc. These are the target and interest value, the list of attacking stacks, each queued moveAction with its position, the air-unit choice and the ratio it compensates, the final attackAction summary, and the "No insterest found" branch. Other AI nodes log the same sort of information under MoreDetails, IaVerbose or Detail. The headers use IaTitleCondition and IaTitleGeneration in some nodes but plain Condition or IaGeneration in others. So a filter keyed on one value only catches part of the step-by-step trace.

I'm settling on a small set of categories. IaTitleCondition and IaTitleGeneration mark the header line a node prints on entry. IaDescription covers lines that describe the inputs, such as the stack and objective coordinate printed under the AttackTakeDefendObjective header; those currently misuse IaTitle. IaDetail covers everything else that traces intermediate decisions. Every IaCalc call in this file is that kind of trace, so each one becomes IaDetail. None of them is a header or an input description. I could introduce a new per-file category or keep IaCalc as an alias. But the defense planning condition already uses IaDetail, and the point is fewer categories, not more.

The retagging must not change behaviour. Only the first argument of each LogIa call changes. The message strings, including the "insterest" typo, stay as they are. So does the surrounding logic: airUnitAvailable.Clear(), setting ContinueGeneration to false, and building actionList. Some message strings are built eagerly even when logging is filtered out. That cost stays the same, since the arguments are unchanged.

The same retagging has to happen in the other AI nodes: the move-and-get-stronger condition, the objective move generation, the swap action and the defense planning condition, plus any other caller. Once no caller uses IaCalc, MoreDetails, IaVerbose, Detail, Condition or IaGeneration, the enum itself probably needs a look. Any log configuration or filter masks that name those values also need checking so they still compile and select the right lines. A useful test runs an attack generation with only IaDetail enabled. It should check that the "Attacking with", moveAction, air-unit and attackAction lines all appear, and that none appear when IaDetail is off.